When a settings section is missing from the JSON settings file, it is written under a name derived from the instance's type rather than the section name the caller asked for. A caller passing a different name gets the section written in the wrong place, so binding never finds it. The section should be written under the requested name.

Today, when the configuration has no section named settingsSectionName, the method looks up the JSON file path under configurationKey and then calls AddOrUpdateSettingsSectionInJsonFile with only the instance and the path. That helper picks the section name from the instance's type. The existing comment even admits that the type-derived name and settingsSectionName must agree for the written section to be bound back. Relying on that coincidence is fragile. Calling BindSettingsSection with "Other" and a MigrationSettingsSection writes a section the caller never asked for. The right fix is to pass settingsSectionName through to the writer, rather than asking callers to keep names aligned.

The writer therefore needs an overload or an extra parameter that takes the section name. Other callers of it probably need checking. The note that the write only reaches disk, because the configuration was built without reload, still holds, so I keep it. A test should start from an empty "{}" file, bind with a name that differs from the type's name, and assert that the JSON then holds a node under that requested name.